Saving player progress currently writes over the shipped new-player save in the streaming assets. In a build that location is read-only, so progress is lost or the save fails. Each player's save should live in their own writable data location. Loading should fall back to the shipped file when no personal save exists yet.

Today savePlayerData writes its JSON to Application.streamingAssetsPath. loadPlyaerData reads through utils.ReadJsonData("playerData.json"), which probably resolves to that same shipped file. That works in the editor but not in a build. It also mixes the starting template with the player's progress. I'll point the writer at Application.persistentDataPath. The loader will read that file if File.Exists says it is there, and otherwise read the shipped one through utils.ReadJsonData. That keeps the template intact and gives a first launch its starting values.

The data test has to follow this. It should read what was written from the persistent path. It should also assert that the shipped file still equals its value from before the save. The round-trip comparison after the second save then uses the persistent file. The enemy test that checks souls after a wave needs a new path too. It should read playerData.json directly under Game.home rather than under StreamingAssets, since the test harness probably maps persistentDataPath there.